The play-link install check refers to internal helpers only by opaque names such as identifier930 and identifier932, in its code and in its doc comment. That makes it hard to read or maintain. The other internal classes are getting descriptive names, and this file needs to follow so that it names the dialog host and the string dictionary encoding clearly. Behaviour must not change.

The install check parents its receiver GameObject under identifier932.Get().transform. It decodes the native answer in PlayLinkInstallCheckComplete through identifier930.DecodeStringDictionary. Its summary comment also calls the payload "identifier930-encoded". The encoding class is now StringDictionaryEncoding. The dialog host used by DialogBox and the web views is now DialogHost. So this file has to move to those names or it stops compiling. Nothing about the logic changes. The receiver name stays "PlayLinkInstallCheck-" plus a dash-free GUID, it still hangs under the same host, and the decoded dictionary still goes to finish.

The class name __PlayerIO_PlayLinkInstallCheck and the method name PlayLinkInstallCheckComplete must stay as they are. Native iOS code calls them by name, as the comment says, so only internal references get renamed. I'll update the doc comment as well so it names the encoding type. Its wording becomes "an StringDictionaryEncoding-encoded", and the article could use a look afterwards. Existing tests that encode messages through the renamed class should still pass and pin down that decoding is unchanged. Any remaining identifier930 or identifier932 references elsewhere probably need the same rename.